The frame-handling code for the USB-to-LoRa link is full of bare numbers: the header and trailer overhead (4 and 3), the offsets of the command and data fields, the 0x80/0x7f flag on the command byte, the 8-byte ID size, and the position of the filename in the file-info packet. The same layout facts are repeated in several places, including the serial send path in another file, and a future change to the frame format could easily miss one of them. Every one of these values should have a single named definition. The bytes sent and accepted on the wire must not change.

Today a frame is built in DataAddHeader and checked in CheckBuf, and both use literals. The layout follows from the code. STX sits at byte 0 and the size byte at INDEX_SIZE. The command byte is at offset 2, which is where GetCheckNum starts, followed by two frame-counter bytes. The payload starts at INDEX_DAT, and the literal reads of buf[5] in SaveInfo show that this is 5. The size byte holds the payload length plus 4, and the whole frame is size plus 3. The checksum sits at size+3-2 and ETX at size+3-1. These two overheads, "- 4" and "+ 3", recur in the receive reassembly, the bit-buffer marking, the single-command path, CheckBuf, the message decoder, the filename extraction, and the serial writer in the form class.

The underlying problem is the unnamed constants, not wrong behaviour. I plan to add INNER_ADD_LEN for the 4 bytes the size byte counts beyond the payload, and OUTER_ADD_LEN for the 3 bytes outside it. I also plan OTA_FLAG and OTA_MASK for the 0x80 and 0x7f bits on the command byte, and INDEX_FILENAME for the filename offset in the file-info packet. For the rest I reuse existing names: INDEX_STX for buf[0], INDEX_CMD as the checksum start, and INDEX_DAT plus a small offset for the RF-parameter fields in SaveInfo and in the builder that fills TmpBuf. SrcID and DestID are currently sized with a literal 8, while SaveInfo copies ID_LEN bytes into SrcID. Sizing both arrays by ID_LEN ties the buffer to the copy length.

I am choosing named constants over a full frame struct or a builder class. The code works on raw byte arrays handed straight to serialPort1.Write, and a serializer would change far more than the goal requires. OUTER_ADD_LEN is read from the form class as DataProcess.OUTER_ADD_LEN, so these constants cannot be private. That serial write must switch to the name at the same time, or the frame format ends up defined in two places again.

The file-info length needs care. It was written as INDEX_DAT - INDEX_STX + FilenameLen. That equals 5 + FilenameLen only because INDEX_STX is 0, and it reads as a header distance, which it is not. The real payload is the two-byte packet count, the three length bytes and the filename. So I express it as INDEX_FILENAME - INDEX_DAT + FilenameLen, with INDEX_FILENAME defined as INDEX_DAT + 5 so the value stays identical. The receive side reads the filename from INDEX_FILENAME with length (size - INNER_ADD_LEN) - 5, which keeps the two ends consistent. The "- 5" there is the same five prefix bytes; I leave it literal for now.

Not every 4 or 3 is frame overhead, and I have to tell them apart. The "+4" on the transmit-power byte in the RF-info builder has nothing to do with INNER_ADD_LEN, so it stays as it is. The "- 2" and "- 1" for the checksum and ETX positions are relative to the frame end and stay literal. The OTA_FLAG test that sets AddIdFlag, and the OTA_MASK applied before the command switch and the CMD_UPGRADE check, must keep exactly the old bit values. Otherwise OTA-tagged commands would be misrouted.

Because the result must be byte-identical, the tests should pin down the wire format. For a given command and payload, DataAddHeader should produce exactly the same frame as before, including checksum and ETX, and CheckBuf should return DATA_OK for it. A file-info packet should round-trip its packet count, length and filename through the decoder. SaveInfo should parse a known RF-info frame to the same preamble, bandwidth, SF, channel, power and SrcID. The serial writer's length should equal the size byte plus 3.